The goods UI tests run one after another in the same process, and each one logs in again. When a test opens a window through SystemNoticeEvent.NoticeShowForm, that window can end up attached to the main form of an earlier test. That main form has already been closed and disposed. As a result, later tests in the class, including the upcoming import/export, QR-code and supplier tests, can fail or misbehave depending on run order. Each test should see only its own live main form receive the windows it opens, so tests stay independent.

Today each test calls session.LoginAsAdmin() directly and gets a fresh MainForm. The application assumes one main form per process. That main form subscribes to the static NoticeShowFormEvent on SystemNoticeEvent, and when it closes nothing takes that subscription off. Across several tests in one process, the invocation list therefore piles up handlers whose targets are disposed forms. A call like SystemNoticeEvent.NoticeShowForm(f), which UnitAndTaxRate_AddedThroughTheirLists makes directly, probably reaches the stale handler too, and the stale main form may be the one that takes the new window.

Fixing this in the product would mean unsubscribing in MainForm's close/dispose path. That touches production code for a situation that cannot happen in a real run, where the process has only one main form. So I'll keep the fix in the test class. I'll add a private Login() helper that calls LoginAsAdmin() and then rebuilds NoticeShowFormEvent without the dead handlers. The event field is non-public and static, so the helper has to reach it through reflection with BindingFlags.Static | NonPublic. It takes GetInvocationList(), filters out every delegate whose Target is a Form with IsDisposed set, and recombines the rest with Delegate.Combine. Handlers whose targets are not forms, and live forms including the new main form, stay in the list. I'll do the set inside Ui.Invoke so it runs on the UI thread, the same thread where handlers are added and raised.

One edge case: the helper assumes the field is non-null after login. That holds because the fresh main form has just subscribed. If every handler were filtered out, Combine of an empty array gives null, which is still a valid value for the field. I also need the OBTEDEX.WindowsPOS.BaseControls.Forms using for MainForm.

Every test that logs in should go through Login() rather than LoginAsAdmin(). That covers the brand, unit/tax-rate and supplier tests here, plus the new partial-class tests for import/export, QR-code add and supplier collect/pay. What the tests need to pin down is that a form opened by NoticeShowForm, or from a menu, appears and can be driven by Ui.WaitForm no matter which tests ran before it.